The template-loading code in our base control classes uses single-letter locals named `s`, once for a resource stream and elsewhere for a Style. That makes the code harder to read and search. We want descriptive names throughout, with behavior unchanged.

`LoadControlTemplate` asks the control's assembly for the manifest resource "ZalveFen.InputControls." + StyleName + ".xaml". If that returns null, the method exits quietly. Otherwise it parses the stream with `XamlReader.Load` into a ResourceDictionary, closes the stream, and reads the "ctlTemplate" and "ctlStyle" entries. The stream sits in a local called `s`. In the sibling base classes, `s` names a resource stream in one place and a Style in the `ShouldSerializeProperty` overrides. That single letter says nothing about what it holds.

I am renaming the stream local to `stream` here, and making the same rename in the sibling `LoadControlTemplate`. The Style locals in the two `ShouldSerializeProperty` overrides become `style`. I am only renaming. I am not switching to `using` or adding a `finally`, because that would change when the stream gets closed on a parse failure, and this change should carry no behavioral risk. I don't need a new test. Existing template-loading tests should pass unchanged, and a clean compile confirms that every reference was updated.